The request methods in this part of the client are very hard to read and maintain. Every call goes through helpers with unclear one- or two-letter names. That covers the session-validity gate, the retrying POST wrapper, the shared HTTP client, logging of failed form requests and the exception handler. Anyone reading a method cannot tell what each step does without tracing it elsewhere. These call sites should use descriptive names that say what each step is for. Request behaviour must not change: the same endpoints, retry counts, status codes and error messages.

Each request method here follows the same shape. It checks `n.lj.a` and throws if that is false. It checks that the `DE.Js` value is present and builds a `FormUrlEncodedContent`. It then posts through `global::b.mj(() => global::b.a_.PostAsync(...), 4)` and reads the body. It returns 200 when the status field matches, and otherwise deserializes an `ErrorObject`, calls `n.c` and returns 400. Any exception goes to `n.a` with a label, a second string and a number, and the method returns 404 with a prefix plus `e.Message`. The logic is fine, but the names say nothing. The `global::` qualifier is not even needed, since other files in the same namespace reach `b` without it.

The fix is to route these calls through names that describe their roles:
- `AutoLogout.SessionState.IsValid` for the session gate.
- `ApiClient.PostPollyAsync` for the retrying wrapper.
- `ApiClient.Client` for the shared client.
- `AutoLogout.LogFormRequest` for failed-response logging.
- `AutoLogout.HandleException` for the catch path.

Grouping the session flag, logging and exception handling under one class, and the transport pieces under another, matches how they are actually used. The first set deals with session and failure handling; the second set only sends requests.

One option is to leave `n` and `b` in place and add a `using` alias per file, or thin forwarding members. I prefer updating the call sites directly. Aliases would keep the unclear types as the real owners and spread two names for the same thing across the codebase. Forwarders would add an extra hop for no behavioural gain. A straight substitution is mechanical and easy to check against the old form.

The overloads need care. In another request file, `n.c` is called with two arguments and `n.a` with just the exception. `b.mj` is also called there without the retry count. So `LogFormRequest`, `HandleException` and `PostPollyAsync` must keep the same optional-parameter or overload shape, or those sites will fail to compile or pick different defaults. In this file every post passes 4 explicitly, and that value stays as it is. The label strings passed to logging and exception handling stay the same `bf.a(...)` calls, and the trailing numeric arguments (172, 252, 52) stay untouched.

This is not confined to one file. Every request class that touches these helpers moves together, including the comment and chat requests and the user-settings requests that use a local `endpoint` variable. Sites that still reference `n` or `b` after the sweep will probably still compile, and that leaves a mixed state. So I need to search the whole project for remaining uses rather than trust the compiler. The new types must also exist with the matching members before the call sites switch. Whether the old `n`/`b` members stay as the implementation behind them still needs a look.

A test should pin down unchanged behaviour. When the session gate is false, the method should return 404 with the expected message prefix. A success response should return 200 with the parsed object. A non-success response should return 400 with an `ErrorObject` and trigger exactly one failed-request log call. The retry wrapper should receive 4 as the attempt count where it is passed explicitly, and the default where it is omitted.